The prenatal pick-list panel breaks in several edge conditions. When the component has no local session (no context), it throws instead of loading disabled. When a refresh comes after the previously selected pick list has been renamed or removed on the server, reselection fails instead of falling back to the first list. When the server has no pick lists at all, checking a problem fails instead of adding it with an empty pick-list piece. And when the duplicate-problem check gets an empty response, the error is shown but the item stays checked. Each of these should degrade quietly and leave the UI consistent.

SetPIPPLEnabled starts by reading this.Context.HasVisit with no null check. When the panel is hosted without a local session, Context is probably null, so the first enable pass throws during load. I want a null context to skip the "has context but no visit" branch and go through the ordinary blnEnabled path. The callers probably pass false in that state, so the panel would still come up disabled. Guarding with this.Context != null keeps the no-visit branch exactly as it is when a context exists. I still need to confirm that the later code in that method does not touch Context again. A test that nulls LocalSession on the inner consumer should show the panel loading with the list view and lbPickLists both disabled.

The reselection after a refresh calls FindStringExact(strPickList) and passes the result straight to SetSelected. When the remembered name is no longer in the list, FindStringExact returns -1, and SetSelected(-1, true) throws. The items-count check already confirms there is at least one entry, so clamping the index with Math.Max(…, 0) chooses the first list. That matches what the empty-name branch does, and it fits better than clearing the selection, because the view should always show some list's entries. I'll update the comment above it so it covers the "no longer listed" case.

In the check handler, an empty BJPNRPC response to the duplicate check shows a message box and returns, but e.NewValue keeps the checked state, so the UI claims an item that was never added. Other paths in this handler probably revert the box by unhooking ItemCheckStateChanging, setting e.NewValue, and rehooking it. I'll do the same there to set Unchecked without re-entering the handler. I'd rather copy that local pattern than invent a separate suppression flag.

Building the add request reads lbPickLists.SelectedItem whenever the box is enabled. When the server returns no pick lists, the box can be enabled with nothing selected, and the cast followed by indexing then fails with a null reference. Requiring SelectedItem != null makes that case send an empty pick-list piece, just as Show All does. That gives a request like BJPN SET PROB TO PIP^<problem>^1^^, so the server receives the add without a list.

Tests should pin down each path. One should drive a refresh after a rename and check that the list text and the entries follow the server. Another should remove every pick list, refresh, check an item, and assert both that it shows as checked and that the last RPC logged carries the empty pick-list piece. A third, for the empty duplicate-check response, should assert that the item ends up Unchecked.